The request page never shows the report sources or the next status transitions. The combined lookup runs, but its result is thrown away, so those lists stay empty. Separately, the report handler goes on with a null report source when the lookup finds nothing. Both lists should be filled from the lookup, and a missing source should be handled quietly.

In the method that takes `nextTransitionSearch` and `reportSourceSearch`, the call to `requestPageHelper.GetNextTransitionAndReportSource` through `dgv.RunAsync` lands in `task1`. That task is never awaited and nothing reads it, as the comment beside it admits. So `reportResources` and `nextStatuses` never change. I'll await the call and set both fields from the result's `ReportSources` and `NextStatusTransition`. The result may be null, so I'll use null-conditional access, which sets the fields to null rather than throwing. Whatever reads these fields probably needs a look to see that it copes with null.

Earlier, `ReportSourceAPILogic.Instance.Find(...)` can return null, and the code after it reads the report source to decide between a fixed endpoint and sending its script. Returning early there avoids a null dereference. A test should check that both fields are filled after the lookup, that a null result leaves them null, and that a missing report source exits without an exception.